In the SXFtoGeodatabase tool dialog, a bad input file shows its error (not an SFC/P21 file, or a file name starting with a digit) only on the first validation. When the dialog validates again with the same path, the error vanishes. The error should persist on every validation until the input is fixed.

UpdateMessages caches the input text in m_strIn and runs the extension and leading-digit checks only when the text differs from the cached value. The existing comment says this outright: a custom error set on one pass is not set again on the next pass with the same path. The dialog validates repeatedly with unchanged values, so the second pass skips the checks. Probably the default message that comes back then holds no error, and the warning disappears while the path is still wrong. Caching is fine for a path that passed, so I'll keep it. Whenever either check sets the error, I'll reset m_strIn to an empty string. A failing path is then never treated as unchanged, and the next pass runs the checks again and sets the error again.

Dropping the cache altogether would also work, but it would rerun the checks for valid input on every pass. I'll reword the comment to match the new behaviour. The test should build the tool through GPFunctionFactory and fill in all three parameters. It should then call Validate twice in a row and assert that message 0 is an error both times, once for a name starting with a digit and once for a .txt file.